On the accounting screen, checking companies in the company selector's drop-down does not reliably give the ids that movement and entry generation works from. The test hides this by writing "1, 2" directly. Checking every listed company should produce exactly those ids.

Right now MovimentosELancamentosSaoGeradosParaCadaEmpresa puts "1, 2" straight into the EditValue of checkedComboBoxEditEmpresa. That skips the control's item list entirely, so the test passes whatever the drop-down is filled with. What the items hold, and which member they expose as their value, still needs checking in the form. The need is that what a user ticks turns into the comma-separated company ids that generation parses. It probably does not today: the items may not be loaded, or their value member may not be the id.

I will make the test act the way a user does. It calls CheckAll on the control and then asserts that EditValue comes out as "1, 2". That pins down two things: the list holds exactly the two companies, and each item's value is its id, joined in the control's usual separator format. The rest of the test keeps the same dates and the chkMovimentos check, so the per-company generation is still exercised. The form code that fills the combo probably needs changing so that the ids are the item values.